The UI smoke flows for the magazine field (the first edit, the `+`/`−` stepper and Ctrl+wheel) check undo behaviour and the project change count in fragile ways. The "project box counts the change" check looks for the character "1" anywhere in the box's text, so a count of 10 or 21 would also pass. The undo checks read an undo-depth figure the editor no longer exposes the same way. The apply-button lookup also leans on unclear helpers. The tests should check the change count as a number and undo steps as a position in the edit history, and should pick the apply button by the row it belongs to.

These flows check three things. After the first edit, the project box must count one change. Quick stepper clicks must fold into one undo entry. A Ctrl+wheel step must also make exactly one undo entry, and undo must remove it. Today the count check is `vm.Editor.ChangedText.Contains("1")`, a text search on a display string. It passes for any text that holds a "1" anywhere, it breaks if the wording or digits change with the language, and it does not really prove the count is one. I want `vm.ChangesCount == 1`, a plain number compare that fails for anything other than exactly one.

The undo checks read `vm.Editor.UndoDepth` before the action and compare it after. The editor now describes undo through a history object, so the test should read `vm.Editor.History.Position`. The meaning the test relies on still holds. Quick steps must raise the position by exactly one, not by the number of clicks. After Ctrl+wheel and one `Undo()`, the position must equal its value from before the wheel. I keep the comparisons as they are, `undoBefore+1` and `==undo`, and swap only the member, including inside the failure message so the reported delta still makes sense.

The apply click needs more thought. The predicate given to `Click("FieldApply", …)` was `Update(b) && Find(shell, Edited(mag))!=null`. It is unclear what `Update` and `Edited` do. It looks like a side-effecting refresh plus a search for an "edited" marker on the row. The comment says this first apply happens with no project open, so it opens the new-project dialog instead of storing anything. An edited marker is probably not there yet at that point, which makes the predicate odd at best. What the test needs is the apply button that belongs to the magazine row, so I match it with `b.DataContext == mag`. That relies only on the row bound to the button and leaves the timing to the `Wait` for `NewProjectVm` that follows.

One thing to keep in mind: `mag` is the row object captured before the click. If the row list is rebuilt, the identity match could miss, so the later checks keep calling `Row("weapon.magazine")` again rather than reusing `mag`. I leave those as they are.

The same renames have to land in every flow that reads the undo depth or the change text. That covers the matching smoke flows for the relative-input flow, the window-deactivate apply, compare/make-like, and the pick filter. The filter uses `vm.S.Index.Records` in place of `All`, and the compare button is matched on its `Content` string instead of a help helper. The editor and view-model side must actually provide `History.Position` and `ChangesCount`. I still need to check that `Position` moves by one per undo step, and that the make-like batch and merged quick steps each count as one step.

What the tests should pin down: after the first stored edit, the change count is exactly 1 and the project file has one edit. Two quick `+` clicks move the history position by exactly one, and a single undo goes back to 45. A Ctrl+wheel step followed by undo brings both the value and the position back to where they were.